When the sediment diagenesis dialog is opened on a model with spatially varying benthic fluxes, the water quality module's SOD temperature factor and the per-block SOD temperature factor can differ. Pressing OK without editing anything must keep both values as they were. If the dialog merges them, the user's calibrated settings change silently. This behaviour needs a regression test.

In benthic flux mode IWQBEN = 2, the sediment inputs are stored per block in SD.WQC47. Index 6 of its first dimension holds the SOD temperature factor. The WQ module also has its own STEMFAC. The diagenesis dialog, frmWQDiagenesisInput, probably shows one SOD temperature factor field. The risk is that on OK it writes that one field into both places, or fills the field from the block and then writes it back into STEMFAC. Either way one value would overwrite the other. I still need to read the dialog's load and save paths to see which source it shows and where btnOK_Click stores it. Whatever the dialog does, a test should pin down that the two values stay independent.

The test builds the small model from ModuleSwitchTests. It turns on water quality through frmModules, as the earlier test in this fixture does. It then sets IWQBEN to 2, STEMFAC to 1.065f and WQC47[6,0,0] to 1.08f. I pick two distinct values so that a copy in either direction shows up. The test opens the dialog, invokes btnOK_Click and asserts that DialogResult is OK, so the save path really runs. It then checks that both values are unchanged. Comparing the floats exactly is fine here, because an unedited round trip should not change them.